Several converter classes, STConverter among them, keep a private string field that only briefly holds the line being parsed. It is set and then passed straight on. This leaves state that outlives the call and makes the parsing harder to follow. The parsing behaviour should stay exactly as it is.

In STConverter and the sibling converters, each place that parses a line for invalid descriptors first copies the expression into `_tempExpressiontempVar`. It then calls `GetStringsWhichNeedPushForInvalidDescriptor` with that field. The field is written just before the call and read only as that argument. Nothing else appears to read it, though I still need to search each converter to confirm. The field therefore adds nothing. It only keeps the last parsed line alive on the instance and makes readers wonder whether something depends on it. I will pass `expression`, `statement` or `operateBlockStatement` straight in and delete the field from every class that declares it.

The call must stay before the token loop. The comments explain why: `CheckIsPushNeeded` consumes `_listNeedPush`, so the assignment targets have to be collected first. While I am in these files, I will also inline the `variableTag` local that is returned directly from `GenerateAndUpdateVariableParamsForDirectTopoAddr`. Existing conversion tests should show identical output, in particular the push and write-address data produced for lines with assignments.